In the addon download loop, the path of the downloaded archive is written out in full three times for each file. The code builds it once for the existence check, again for the .7z extraction call, and again for the zip extraction call. This happens in both branches of the loop. If any copy gets out of step with the others, the existence check and the extraction end up looking at different files, which is hard to spot. I want each branch to compute the archive location once and use it everywhere. I also want a short note saying where the downloaded file lands. Behaviour should not change.

Right now each branch calls GetFile with the current directory and file.Name plus Properties.Settings.Default.DownloadExtension. It then rebuilds the string Directory.GetCurrentDirectory() + "\\Zips\\" + file.Name + extension three separate times. The first copy goes into File.Exists. The second goes into SevenZipIt.UnZip when the extension is ".7z". The third goes into ZipIt.UnZip with a 4096 buffer otherwise. Nothing is wrong yet. The problem is that the expression is duplicated six times across the two branches, and the link between GetFile and the Zips subfolder is never stated.

I'll add a local, Archive, right after the GetFile call in each branch and pass it to File.Exists and to both UnZip calls. Above it goes a one-line comment saying GetFile saves the archive into the current folder's Zips. I considered hoisting a single variable above both branches. I won't, because each branch has its own file in scope, and a shared declaration would mean reshaping the loop structure. Reading Directory.GetCurrentDirectory() once per file instead of twice is fine: nothing between the check and the extraction should change the working directory, and if something did, the old code would already have been inconsistent. The destination arguments stay the same: DestinationDir + "\\" + file.Name for 7z and DestinationDir for zip.

Alongside this, the zip helper in another file now allocates its 4096-byte copy buffer once when it is declared, not inside the per-entry block. The read loop still copies in pieces until Read returns 0. A test should check that for both .7z and zip settings, a downloaded archive placed under Zips is found and extracted to the same destination as before, and that a missing archive still takes the else path.